When a committee head assigns examiners, the listing of the committee's year's courses carries no row ID. That leaves Details, Edit and Delete with nothing to point at for a given course row. Saving assignments also fails in two cases: when no section-course rows exist yet, and when more than one course is saved in the same request. The head should be able to assign examiners to every course in one go, starting from an empty table, and then view, edit or delete each resulting row.

The index action runs raw SQL joining MASTER_COURSE and MASTER_SECTION_COURSE on COURSE_CODE, filtered by the committee's YEAR. It projects only COURSE_CODE and the four teacher columns into AssignExamminerModel, so the view has no key to build per-row links. I'll add T2.ID to the select and map the result into a model that has an ID property, ExaminerModel. The supplementary controller runs a similar query, also filtered by PROGRAM_ID and IS_SUPPLE, and needs the same switch. I still need to check that the index view's model type matches the new one.

On save, a fresh ID comes from Max(x => x.ID) + 1. On an empty table a non-nullable Max probably throws instead of returning null. Casting to decimal? first lets Max return null, and Convert.ToInt32(null) is 0, so the first row gets 1. I prefer this to catching the exception or switching to a database sequence, which would need schema work.

The loop probably reuses the same aCA_TEACHER_ASSIGN_TEMP instance for each course. After SaveChanges the context still tracks it, so setting a new ID and calling Add again probably trips over key tracking. Detaching the entity right after saving makes the next pass look like a new insert. Creating a new instance per iteration would also work, but it would mean copying every bound field. The student registration controller has the same Max and tracking patterns and gets the same fixes.

A test should go through assign-examiner end to end from an empty table with two courses. It should check that both courses are listed and that the rows are reachable by ID for details, edit and delete. It should also confirm that an edit changes the stored teacher columns.